Every host-driven UI test class (pick/pack/video, logistics, stock-in, goods storage and others) carries its own copy of the same private helpers. One helper turns a list of script lines, written with backticks in place of JSON quotes, into a host run. The other checks that the output has no error lines. The copies have started to drift: stock-in also rejects "NO VIEW" lines, and goods storage has stray blank lines in its copy. I want a single shared definition that every test class uses, with a way to add extra rejected prefixes per test, so the helpers cannot diverge again.

Each test class in the "host" collection now defines two private statics. Run(params string[] lines) joins the lines with "\n", replaces every backtick with a double quote and hands the script to HostFixture.Run. Clean(output) asserts that no output line starts with "EXCEPTION" or "NOT FOUND". StockInTests differs in two ways. Its Clean also rejects "NO VIEW". It also has a RunWith that opens a window class with an argument object before running the script, through HostFixture.Capture and Host.Shell. The copies are identical except where they are not, and that is the problem: nothing ties them together, so a fix in one class never reaches the others.

My plan is to put the helpers on HostFixture and have each test file import them with `using static Wms.Tests.HostFixture`. The call sites then barely change and need no class prefix. The backtick-to-quote replacement and the newline join have to move across exactly as they are. The scripts depend on that conversion, including the escaped nested form in the logistics authorization test, where `\\`` becomes an escaped quote inside a JSON string.

The shared line-joining helper should not be called Run. HostFixture already has a Run that takes the whole script as one string. Once both are imported statically, a test that passes a single line would probably bind to the string overload instead of the params one. That would skip the backtick conversion without any error. A distinct name, Lines, rules that out and makes it clear the argument is one command per line. I will rename every `Run(` call in these test classes to `Lines(`. The body of each test does not change.

For Clean, I don't want to copy the stock-in variant as a second method. The shared version keeps "EXCEPTION" and "NOT FOUND" as the default rejected prefixes and takes any extra prefixes as trailing arguments. StockInTests then calls Clean(output, "NO VIEW") and keeps its current strictness, while the other classes call Clean(output) and keep theirs. Folding "NO VIEW" into the default would be simpler. But I can't tell from the pick/pack or logistics scripts whether they legitimately produce such lines, so I won't widen their checks without looking.

RunWith lives only in StockInTests. Its local copy goes away, so I need to check that every remaining caller in that file resolves to a shared equivalent on HostFixture with the same order of work: open the class with its args, then run the converted script inside a capture. GoodsStorageTests keeps its own PickSpec helper, which is specific to that class. HostFixture.Screen is still called with its prefix and is unaffected. The other test files not yet looked at still need the same treatment: drop the local helpers, add the using directive, rename the calls, and pass "NO VIEW" wherever a class checked for it.

No new test is needed. The existing suite is the check. Every test should pass unchanged. It is worth confirming that a single-argument Lines call still converts backticks, and that a stock-in test still fails if a "NO VIEW" line shows up while a pick/pack test does not. That pins down both the overload hazard and the per-class strictness.